ConditionalAutoGameAction does nothing when a scene starts. It should record its key once its condition key is held, or straight away if no condition is set. The key goes character-wide when the action is permanent, otherwise for this session only. It should then signal the key so listening triggers fire.

Today Start is empty, so keyToTrigger, condition and permanent are stored but never used. Levels that rely on these actions never set their keys or notify anything. I want Start to bail out when condition is non-empty and SaveLoadManager.data.ContainsKey(condition) is false. Otherwise it picks the key collection: characterData.Keys when permanent, or currentGameSessionData.missionSpecificKeys otherwise. It adds the key only if it is not already there, so reloads don't duplicate entries. Then it dispatches keyToTrigger on SignalControl.GameSignal.

A null or empty condition means unconditional, which covers the lamp case. OnMessageReceivedGameAction and ConditionalActivation get their listener and gating logic at the same time, so the signal actually reaches something. The test should check several things. Only the met-condition key fires and lands in character data, not session data. An unconditional non-permanent key lands only in mission keys. A CheckOnAwake trigger created later still fires from the stored key. A destroyed trigger no longer responds.